The change validator in the proofing rules reports a flagged colour as gone in exactly the cases where it is still present, and it can pass null attributes on to the checks. It should report the change as valid whenever some attribute still finds the flagged colour on an element. Null attributes should be skipped.

Right now the validator builds its element set from the filtered items plus what TextRunParser.Process yields. It then returns attributes.None(...) over a predicate asking whether any element passes CheckFunc and holds a value equal to the flagged colour. The comment above it says the result is valid as long as any attribute still finds the colour, and false for an empty array. None inverts that: it is true for an empty array and false exactly when the colour is found. Also, AttributeMap returns null while the serialization mode setting is on, which is its default. Those nulls go straight into CheckFunc and, wherever it returns true, into a.ValueEqualityComparerEquals, which would probably throw.

I'll switch to Any and guard with a != null inside the predicate, so nulls are skipped rather than filtered in a separate pass. I'll also update the AttributeMap summary to say ChangeValidator skips null entries. Tests should pin down four cases: an empty array returns false, an all-null array returns false, a found colour returns true, and a missing colour returns false.